When a question is answered in frmQ, the answer date saved is always today, even when the user picks another date in the answer date field. Also, if the question number contains an apostrophe, its marker is not removed from the notes. Both should follow what the user entered.

Right now the answer routine sets todayDate from Today() and ignores the date the user put in aDate. The UPDATE on YAAF_Q writes ansDate through a parameter, so I will build todayDate from aDate.Text with CDate. A text that is not a valid date will raise an error inside the existing Try, which is worth checking. A test should answer with a chosen date and read back ansDate. The current frmQ test expects today's date, which probably holds only because aDate starts out with today.

The marker is removed by ReplaceFirst on a search string that doubles single quotes in lblaqnum.Text. That is SQL escaping, but here it is only a plain text search in newstr. The comment says the search must match the marker written at question save exactly. If the number has an apostrophe, the doubled version never matches and the old marker stays. I will search with the number as it is, assuming the save side writes it unescaped; I still need to confirm that in the question save code. The whole notes column is rewritten afterwards, so a test should ask and then answer a number containing an apostrophe, and check that the marks column ends up empty.